When sign-in to PlayFab fails, or when loading the player's data fails, the game is stuck. Outside the test scene the loading screen stays up and nothing is tried again. A brand-new account with no data is also treated as an error. Failures should close the loading screen and recover by themselves once the connection returns. Empty accounts should start with default values.

Today OnLoginFailure logs the error, but it only closes the loading screen inside the inTestScene branch. In the real game the spinner stays open forever and no new sign-in is attempted. The error callback of the user-data request only logs. The success path treats both a null Data and an empty Data as "No user data available", so a new account that has saved nothing yet never gets its defaults. I'll move CloseLoading out of the test-scene branch so it runs in every case. Outside the test scene, Connect gets scheduled again after 5 seconds. On a data error, I close the loading screen and schedule LoadUserData after 5 seconds. The balancing data probably arrives with that response, so repeating that call should be enough. Invoke is simpler than a coroutine and fits the MonoBehaviour.

The empty-Data case should fall through so each missing key takes its default. Null stays an error. I still need to check that every key lookup in that path handles a missing key. A test should cut the store off, confirm the failure is logged and the loading screen is closed, then restore the store. After the retry, the name popup or the player's name should appear and the balancing data should be present.